The localization helpers in MarkerTool use unclear names. The parameter of setLocalCulture is an abbreviated "cult", and getLocalizedText keeps its result in a local called "objectName" even though it holds translated text. I want clearer names so readers aren't misled, with behaviour left exactly as it is.

setLocalCulture takes a string named cult and builds a CultureInfo from it. That CultureInfo becomes the current thread's CurrentUICulture, which the file-based ResourceManager uses when GetString is called without a culture argument. getLocalizedText asks resourceManager.GetString for refname. It stores the result in objectName, sets it to null if an exception is thrown, and returns it. Neither name says what the value holds: "cult" is a clipped word and "objectName" suggests an identifier, not localized text. I'll rename them to culture and localizedText.

I'm only renaming the parameter and a private local, and the public signature of setLocalCulture keeps its types. Callers that pass the argument by position are unaffected. A C# caller that passes it by name, as "cult:", would break, so I still need to search the project for that. I'm not touching refname or the catch-all exception handling. Since nothing behaves differently, existing tests should still pass. If any test exists, it should check that a missing key gives null and a known key gives the localized string for the chosen culture.